The document class that restores pairwise judgement matrices and expert opinions, loads schemes and imports expert files uses field names nobody can read, and it reaches the matrix, judgement and expert objects through old accessor calls. It needs to use the clear field names and the property-style members of those model classes, so that it builds with them and is easier to maintain. Behaviour must stay as it is: which saved values are restored, the matching rules, the state reset on load, and the one-shot clearing of the saved sources.

Today RestoreMatrixAndExperts makes two passes. The first takes each judgement matrix in the live collection, wBUeRw4fD0, finds the saved matrix in kjGe6iXVUK by partner ID, and copies each matching ordered pair's value, consistency flag, text, modified flag and remark. The second runs only when IdReJSC7ds is set. It matches each expert in pb7e1TmqQS to the first saved expert in wcOeQGAPoU whose ID has the same string form and does the same per-matrix copy. After both passes the saved sources are set to null. The load path resets the same fields, and the shape cases take their colours and font from fields with equally opaque names.

The problem is twofold. Names like pUxeoefXZA, soXeb0uhfg or JtFe3G2KxZ say nothing about what they hold, and the sibling document files read and reset the same state. They should use one vocabulary: m_matrixs, m_elasticMatrixs, m_Experts, m_OpinionsList, m_IsGroupDecision, m_CurrentExpertIndex, m_bDirty, m_FilePathname, m_Encrypted, m_Pwd, m_FontText and color0 to color6. Also, the model calls here (Get_PartenerID, Get_MatrixData, SetQ and Q, QText, Get_EME_ExpertID, Get_JmList, GetMatrix, Count) probably no longer match the matrix and expert classes. Those now expose UpperShpaeid, RelativeMatrix, Relative, RelativeValueDirect, ID, Matrixs, GetMatrixByUpperShapeID and MatrixsCount, so this file has to move over to them. The using for ShapeTree probably becomes unneeded, though I still need to check that nothing here relies on it.

I could keep the old fields and add aliases, or wrap the new properties behind the old method names. That would leave two names for one piece of state across several partial files, which is how they drift apart. A straight rename that keeps every statement in place is smaller and easier to review. The renames also have to line up with the other document files that reset the same fields. qoWecUuEp3 and TcYeBRXgPw I leave for now, because I am not yet sure what they mean.

The edge cases must survive unchanged. A live matrix whose upper shape ID has no saved matrix is skipped and keeps its values. Pairs match on the ordered pair, so (a,b) never takes from a saved (b,a), and if several saved entries match, the last one wins. Expert IDs are compared as strings, and the first matching expert is used. After an import, m_matrixs is set to null, so the first pass copies nothing until it is set again. A second call to RestoreMatrixAndExperts copies nothing, because m_elasticMatrixs and m_OpinionsList are cleared, while m_matrixs is kept. The load path must still clear the diagram and state before checking the root name. The optional password element must still fall back to null when it is missing.

Beyond this file, every partial of the document class that reads these fields has to use the same names, including the XML loader and the binary loader. I also have to confirm that Relative and RelativeValueDirect are the direct counterparts of the old Q value and QText, so the restore copies the same data as before.

A test should build a live matrix collection and a saved one with overlapping and non-overlapping ordered pairs. It should check that Relative, IsFitConsistency, RelativeValueDirect, IsModified and Remark are copied only for matching pairs, that reversed pairs are left alone, and that a matrix with no saved counterpart stays untouched. It should also check that expert values are restored only when m_IsGroupDecision is set, that a second call changes nothing, and that SetMatricesLastMatricesAndExpertsNull leaves the restore with nothing to copy.